When a figure's generator reports failure, it is unclear whether the maker names which generator failed and whether it stops before handing anything on. A regression test should pin this down for sphered_Tubes, where an unusable ido_mawari_count makes the peak generator return false.

FigureMaker.build_figure takes a catalog entry and checked values, runs the figure's generators, and exposes failed, figure, peaks_parm and lines_parm. My understanding is that a false from a generator should stop the build, set failed to that generator's name, and leave peaks_parm and lines_parm null so nothing downstream receives partial data. I want a test that locks this down instead of trusting a reading of the code. For sphered_Tubes I set ido_mawari_count to "2" and keep every other parameter at its default. I expect that value to make sphered_tubes_peaks_xyz_generate return false. That assumption needs checking against the generator itself.

The test asserts four things. build_figure returns false. failed equals "sphered_tubes_peaks_xyz_generate". The figure's own ret_bool is false, which confirms the failure came from the generator and not from check_values. Both parms stay null. The maker is disposable, so the test wraps it in a using block.